Running a report that builds on the Last Bar Values task, such as Good Bad Ugly V2, leaves an extra saved workbook in the user's reports folder next to the real report. One run should produce exactly one report file, named for that report and its time stamp.

The Last Bar Values task's DoExcelTask fills the template workbook. It defines the ER_DATA and ER_SYMBOL_COL names, selects the values sheet, and then always calls ExcelReportsHelper.SaveExcelReport, which sets ReportFilename. At least two other reports create this task with their own inclusion symbols, report date and symbol list, then call TaskStart on it. After that they keep working on the same workbook (formatData on the values sheet, for example) and probably save it themselves. The inner task's unconditional save is what leaves the stray file. I'd rather not change ExcelReportsHelper or the callers' own saving. So I'll give the task an internal SaveReport property that defaults to true. Standalone Last Bar Values runs keep saving as before, and only the embedding reports set it to false.

When SaveReport is false, ReportFilename stays unset for the inner task. That should be harmless, because the outer report sets its own filename. Both callers need the flag. The Good Bad Ugly V2 test should assert that only one file matching "Good Bad Ugly V2 *" exists and that its name matches the date-and-six-digit-time pattern.